With the other-cost box ticked, the other-cost label shows the wrong figure. For 1000 at 10 and 20 percent it shows 820 where the fees come to 280. The label should show the two fees added together: the first percent of the amount after discount, plus the second percent of what is left after that first deduction.

When calculateOtherCostCheckBox is checked, the handler first takes the amount after discount, the payment less the discount. It computes eblaghi as EblaghPercent of that amount. Then, going by the comment, amout1 is the amount left after the first deduction, and etehadiyeAmount is EtehadiePercent of amout1. The final value, amout2, is then the amount after discount minus etehadiyeAmount. That is neither the total fee nor the true remainder, because it drops the first fee entirely. With 1000 the label reads 820 instead of 280.

The label is meant to show a cost, so I'll set amout2 to eblaghi plus etehadiyeAmount and rewrite the comment to match. I'll leave the earlier steps alone, including subtracting the discount first. A test should use 1,000,000 at 10 and 20 percent and expect "280,000" on otherCostLabel. It should also check the sum box: the test expects SumPaymentAmountTextBox to read 720000. How that box picks up the other cost probably lives elsewhere in the form, so I still need to look at it. The test must save and restore the two CommonBll percent settings, because they are shared static state.